Calling ReTrigger while requests are still being processed does not stop the run already in progress. The old run keeps going next to the new one. ReTrigger should cancel the active processing run before it resets state, so that only one run is active at a time.

Today ReTrigger calls StopCoroutine(ProcessRequests()). That call makes a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so the coroutine already running from Start or the manual trigger keeps going. ReTrigger then resets Processing, Progress and Exception, and the next trigger may start a second ProcessRequests alongside the first. The two runs would then fight over the same progress and exception state. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that exact handle.

Stopping by string name would also work, but it is fragile and stops every coroutine of that name, so a stored field is clearer. Both places that start the routine must assign the handle. I need a null check for the case where ReTrigger runs before any run has started. A test should start processing, call ReTrigger partway through, and confirm the first run makes no further progress updates.